When a scanned label doesn't belong to any document of the current trip (another trip's label, or any scan before the trip loads), the app plays an error tone and also opens a "Barcode non valido!" popup. The popup makes the operator tap Ok before the next scan, which slows down scanning. The error tone alone should be enough, and the screen should stay as it is so scanning can continue.

Right now, a scan that is not null or whitespace and not type-prefixed is checked against _viewBinder.AllTravelLabels. If that set is null or doesn't contain the data, the code calls App.PlayError, fires App.PopUpErrMsg("Barcode non valido!") without awaiting it, and returns. The popup is the problem: it covers the list, and the next scan has to wait for "tap Ok". I'll keep the same guard and the early return, and drop only the popup, so a rejected label still never reaches ExecuteConfirmLabelAndDoc. A null AllTravelLabels, meaning the trip isn't loaded yet, still rejects every scan, and I'll update the comment to say so. Type-prefixed scans stay silent as before.

The scenario test needs changes too. Scanning 70042.1 should now leave the trip's row on screen ("row: (Red) | Alimentari Rossi S.p.A. | ...001 | 1/3") instead of the message. It should log "sound: error1", keep the label's state at 0 and the document state at DACON. The next scan of 70001.1 should go through without a "tap Ok" first.